The package-management code on the design document has unreadable method names: cIDA, JIDO, fIDh and cIDe. The package list dialog, the team merge paths and the notes grid all call them, and a reader cannot tell what any call does. The package operations should have names that say what they do, so that removing, adding and listing packages can be reviewed and kept up. Behaviour must stay exactly the same.

In this dialog, deleting a package calls qg4O().cIDA(packageId) and then LoadTree. Duplicating and creating a package both call qg4O().JIDO(packageId). GetPackageNames and LoadTree list the ids through qg4O().fIDh(). From the call sites the meanings are plain: cIDA removes a package, JIDO registers a package id, fIDh returns the ids, and cIDe returns the package tree that the merge code copies and diffs. I am giving them the names RemovePackage, AddPackageId, GetPackageIds and GetPackageTree. I am renaming them on the document type itself, not adding wrapper aliases next to the old names. Aliases would leave two names for each operation, and the opaque ones would keep spreading.

This is a pure rename, so every caller has to move with it. That includes the merge routines in Jymw, which use GetPackageTree and GetPackageIds on the working, current and reference documents, plus the notes grid and the id collection in Vyh3. There NIDX is also becoming GetPageIds. Some other dialogs were already calling a GetPackageIds on a different library container. Their calls now move to a Libraries member, which keeps the two concepts from sharing one name. No order changes: ids are still added before the copy is stored and before the tree item is added. The test that matters is that the build compiles with no leftover old names. After that, adding, duplicating and removing a package should still refresh the tree in the same way.